When a media-scape manager is garbage-collected, its finalizer disposes the shared static audio manager, even if a newer manager is still using it, so audio breaks for the live instance. Each manager should clean up only the audio it created, leaving the shared one usable.

Right now the constructor assigns a fresh AudioManager to the static _audio field, so a second manager silently replaces the first one's instance. The finalizer then disposes whatever _audio points to at that moment. That is wrong in both directions. An old manager being finalized kills the audio that the newest manager depends on. The AudioManager it actually created and that was later replaced is never disposed by anyone.

I'll have each instance remember, in a private field, the AudioManager it constructed. The finalizer disposes that object only when it is no longer the shared static one. If it is still shared, it stays alive for whoever uses it through _audio. I'm leaving the static field and the constructor's replacement behaviour as they are and only narrowing what the finalizer touches. The comparison is a reference check against _audio. A test should create two managers, force the first to finalize, and check two things: the second's audio is not disposed, and the first's replaced AudioManager is.